The clock form's code has built up redundant statements that make it harder to read and review. label4's foreground color is set twice in a row, both when colors are loaded from settings and in the black/white theme branch. The saved bounds are written from Bounds and then at once overwritten with RestoreBounds, in several places. The edit-mode exit path declares width and height locals that are assigned twice and never read. There is also a needless cast wrapper and a redundant ToString on a string. The cleanup must leave behavior exactly as it is.

The form currently assigns label4.ForeColor twice with the same value. This happens when it applies Settings.Default.datefontcolor and again in the branch that forces white text on a black background. The second assignment does nothing new. In the close path, in panel1_MouseLeave, and in the edit-mode exit block, Settings.Default.minibds is first set to this.Bounds and then straight away to this.RestoreBounds before anything reads it. The comment above one of these spots already says RestoreBounds is what we want, because it holds the normal-state rectangle even when the window is minimized. So the Bounds write is dead. The edit-mode exit block also declares wd and hd and assigns them from Size twice, with nothing reading them.

I drop the duplicates and the dead writes and keep the RestoreBounds writes, since those are the values that reach Save() and the later "Bounds = Settings.Default.minibds" line. I don't switch to Bounds or add minimized-state checks, because that would change what gets persisted. The goal is purely to remove code with no effect. The cast in the drag handler loses its extra parentheses. In the culture check elsewhere, TwoLetterISOLanguageName is already a string, so calling ToString on it adds nothing. The ja/en comparison logic stays the same.

One thing to check is whether reading Size or Bounds has side effects that matter. These are plain property getters, so removing the reads should be harmless. After the cleanup I'll confirm that each remaining minibds assignment still comes before its Save(), and that the edit-mode exit still restores Bounds from settings. A manual check should pin down three things. Window position and size should persist across minimize and close as before. The date label colors should still follow the settings and the black theme. Label dragging should still work.